In the slope shape window, the material drop-downs (水, 草, 濃草 …) can stay stuck in a no-redraw state after being filled, so they do not repaint or show their selection. Scrolling the grid before the window has finished opening can also fail. Both should just work.

Each material combo box is filled by adding items such as "水", "草" and "濃草", and then gets SelectedIndex from IMCmbIndex(i + 2) - 1. I need to check that the start of that With block calls BeginUpdate. If it does, nothing ever calls EndUpdate, so the control keeps its redraw suspended. I will close the update right after the last Add and before SelectedIndex is set, so the selection is made on a live control. A stored 0 still gives SelectedIndex -1, meaning no selection, and that should keep working.

FGrid_Scroll reads FirstDisplayedScrollingRowIndex and moves the Btn1 buttons to follow the first shown row. The grid probably only gets its rows and buttons when the form is shown, so a Scroll event raised during layout or loading works on state that does not exist yet. The paint handler already skips drawing when FGrid has fewer than MaxRow rows, and I could use a row-count check here too. A FlagFormShown guard states the intent more directly and matches how EHtable gates its Resize handler. I still need to confirm that this flag is set in slopeshape_Shown. A test should open the form, scroll the grid and check the combo selections.